The component editor's tool picker has no way to place an SMD pad. It offers body shapes, THT holes, lines, curves, the IC notch and the name placeholder. Users drawing surface-mount footprints need to pick a pad tool directly from that list.

ToolOptions is the picker list in display order, and the comment above it says PlaceShape switches on these same tool constants. Today the list holds the three body shapes, then ToolThtHole, ToolLine, ToolCurve, ToolIcNotch and ToolNamePlaceholder. No SMD pad entry exists, so the user can never choose one, even though MountTypeOptions already offers OptionSMD. Since no other file changes, I am assuming ToolSmdPad already exists as a constant and PlaceShape already has a case for it. The list is simply missing the entry. I still need to confirm that case exists.

I will add ToolSmdPad right before ToolThtHole, so the two pad-like tools sit together after the body shapes. I am not making a separate picker or tying visibility to the mount type, because the comment marks this single ordered list as the source. A test should check that ToolOptions contains ToolSmdPad directly before ToolThtHole. It should also check that selecting it and calling PlaceShape produces an SMD pad and does not fall through to a default branch.